A stock transfer whose lines together ask for more than the source store holds can currently book some lines out before one fails, which leaves stock partly moved. The whole transfer should be refused before any line is booked, so a document either books completely or not at all.

Right now the transfer submit builds its lines and calls ProductStockTransferOut once per line. Each call probably checks stock only for its own line. So two lines of the same product can each fit on their own while together they exceed what the source store holds. In that case the first line is posted and a later one throws. The existing comment already notes that DestinationStoreId.Value throws inside the first booked line, before anything is submitted. Stock shortages, though, can fail partway through.

I will call ProductStockService.CheckStock on all lines at once, with the quantities against SourceStoreId, before the ForEach. CheckStock groups the lines without serials by product and store and compares their sum with the stock rows. It throws "Out of Stock" when the sum is larger. Lines with serials are skipped there and still fail per line as before.

I prefer this over wrapping the loop in a transaction because it matches the stock issue, DTO, invoice and cash bill paths that get the same pre-check. A test should give two lines of one product whose sum exceeds the source store's stock and assert that nothing is booked.